Several buttons in the GUI crash when no CT Tool is attached. This includes the indirect register access, the custom CT command, interrupt, DS200 power on/off and RPi logging. A malformed custom command string also crashes the app instead of being rejected. Separately, in RAM-window mode the indirect write sends the window number to the window register when it should send the indirect address, so the wrong location is targeted. These handlers should tell the user plainly when no tool is connected or the input is bad, and should write the correct address.

Every one of these click handlers calls DeviceDictionary.GetDevDict(1) and then calls straight into the returned DeviceWrapper: StopStreaming, StopBitControl, CommsWrite, CustomCTCommand, SetInterrupt, PowerOn, PowerOff, and the logging calls. Nothing checks the result. When no tool is present the lookup probably returns null, and the first member call then throws a NullReferenceException out of a UI event handler. That takes the application down instead of telling the user what is wrong.

My fix is a null check right after each lookup. It shows a "No CT Tool connected" box with a "CT Tool error" caption and returns. I could instead change GetDevDict to throw, or add a shared helper. But GetDevDict is probably used elsewhere with its own expectations, and the handlers already use MessageBox for errors inline. A small explicit guard in each handler keeps the behaviour local and obvious. In the two indirect-access handlers the position of the check matters. It has to come before the block that calls StopStreaming when DoStopStreamingDuringComms and IsStreaming are both set. The existing comment says every later exit re-checks those flags to restart streaming. Returning before anything is paused means there is nothing to restore, and there is no device to restore it on anyway.

The second indirect handler has a real logic error in RAM-window mode. It computes the register as RAMWindowValue plus 0xF0, formatted as two hex digits, which is right. But it then writes (byte)RAMWindowValue.Value.Value into that register. The value written is the window number again, not the indirect address the user asked for. The comment above it describes that wrong behaviour as intended. The non-window branch sends the indirect address to the XML IndirectAddress register, so the window branch should write the same indirectAddress byte into the window register. I am changing the value written and rewording the comment to match. The register selection stays as it is.

The custom CT command parses the text box by splitting on commas and calling Convert.ToInt32 with base 16 on each piece. Any non-hex token throws, and so, probably, does an empty piece from a doubled or trailing comma. That exception also escapes the handler. I am wrapping the parse loop so any failure shows "Custom command not in right format" and returns without sending anything. The catch covers only the parse, not the CustomCTCommand call, so device errors are not hidden behind a format message. Values above 0xFF are still silently truncated to their low byte, as the comment states. I am not changing that rule here.

I also need to confirm that indirectAddress is defined and in scope at that point in the second handler as a byte. I expect it is, since the else branch writes it too. I should also check whether other handlers in the file call GetDevDict(1) without a guard, and treat them the same way for consistency.

Tests should cover four things. With no device registered, each guarded handler shows the message and makes no device calls. In particular the indirect handlers must leave streaming untouched. In RAM-window mode, the byte sent to register 0xF0 plus the window value must be the indirect address, not the window number. Malformed custom text such as a non-hex token or an empty item must show the format error and send no command. Well-formed text like "A0,01,FF" must still go out as those three bytes.